The test methods in the RankTests class carry prefixes like J32_, J33_, J34_, J35_ and J40_ in front of their descriptive names. These prefixes are unclear tags that say nothing about the behaviour under test, and they make test output and search results noisier. Two tests even share the J34_ prefix and two share J40_, so the prefix is not a unique key either. The test names should say only what each test checks, such as RankingListsPlayersAndSearches, with no opaque numbering. The test logic and assertions should stay exactly as they are.

Each [Fact] method in RankTests has a name of the form J<number>_ followed by a readable description. Examples are J32_RankingListsPlayersAndSearches, J33_ChallengeKeepsOpponentForPreparePK, J34_PrepareShowsEnemyTeamAndStartsWithThree and J40_PlayerWithoutFightsSeesWithoutLog. The numeric part is unclear. It does not give a single ID per test, because J34_ shows up on two methods and J40_ on two more. The text after the underscore already says what each test checks, so the prefix adds nothing but noise.

I will drop the prefix and keep the descriptive part as written. That gives six names: RankingListsPlayersAndSearches, ChallengeKeepsOpponentForPreparePK, PrepareShowsEnemyTeamAndStartsWithThree, PrepareOfflineEndsWithoutLoadingViews, DropdownChoicesBecomeTheTeamsAndFightLoads and FightLogListsFightsAndSlidesInAndOut. PlayerWithoutFightsSeesWithoutLog makes the seventh. I considered turning the numbers into a trait or category attribute. But nothing in the method bodies gives the numbers any meaning, so carrying them forward would just keep the confusion.

Before renaming, I check for collisions. Two methods that shared J34_ end up as PrepareShowsEnemyTeamAndStartsWithThree and PrepareOfflineEndsWithoutLoadingViews, which are different names. The two J40_ methods become FightLogListsFightsAndSlidesInAndOut and PlayerWithoutFightsSeesWithoutLog, also different. Within this class, then, no two methods end up with the same name. The helpers used here, List, Rows, Search, Log and Drops, are private and are not renamed, so the bodies stay the same.

Other test files probably use the same prefix scheme, so they need the same look for consistency. Anything that filters tests by these names also needs checking, for example CI scripts or docs that pass a name filter. This is a rename only, so no new test is needed. I will treat the existing suite passing with the same number of discovered tests as the check that nothing was lost or doubled.